When the head count box gets text that is not a whole number, such as "2.5" typed on the on-screen keyboard, the order screen throws and the change is lost. Such input should be ignored: the screen keeps working and the head count stays as it was.

Right now tPeople_TextChanged prefixes the trimmed text with "0", so an empty box parses as 0. It then passes the result to Convert.ToInt32. Anything that is not all digits makes that call throw. That includes a decimal point, as in "2.5", and probably also a number too large for an int. The error escapes the TextChanged handler and surfaces as a thread exception on the order screen. I will keep the "0" prefix and use int.TryParse. On failure I return early, so NumberOfPeople is not touched and the save for orders already sent to the kitchen (FlagSentToKitchen) does not run. Nothing has changed, so there is nothing to save. I considered parsing decimals and rounding, but a head count is whole, so rejecting the input is clearer than guessing.

The test should run the full order screen (style 1) and open the head count keyboard. It should type 2, ".", 5 and press OK. Then it should assert that no thread exception was raised and that NumberOfPeople is still its earlier value, 0 on a freshly freed table.